The SDK integration tests for the updater and background downloader wait for the loopback update server through a shared helper on their base class. That helper plays engine frames and sleeps until a condition holds or a fixed time runs out. These waits are coupled loosely to the server, so the tests can time out or stall depending on how requests are served. The tests should wait in step with the test server itself, keeping the same "condition became true" assertions. The updater test should also accept a version file whose content begins with the expected version instead of matching it exactly.

Today the base class offers PlayUntil(Func<bool>). It loops until the condition is true, calling EngineLoop.Frame() and Thread.Sleep(1) each pass, and returns false once ten seconds of wall-clock time have elapsed. The updater tests and the background-download tests use it after Build or Start, after Click on retry/ok, and to wait for App.IsInitialized or for an AssetHandle to complete. The loopback server is driven by whatever makes it answer in the background while frames tick. The helper knows nothing about the server, so it just spins and hopes replies arrive.

I want the server to own the waiting. The test server object, this.server, exposes a Pump(condition) that probably advances both the server's request handling and engine frames until the condition holds. Then each wait ties directly to traffic being served. I'm choosing this over keeping PlayUntil with a longer timeout or a shorter sleep, because those only tune a race. With a server-side pump, the base helper becomes dead code, and I'll delete it. The server type lives in the Tests.CoreFoundation.Bundle namespace, so both test files need that using directive. I still need to check that every test class using these waits has a this.server field set up in its fixture. Other callers of PlayUntil elsewhere would break once it is removed, so I'll search for them.

One assertion changes in meaning. The version.txt read after a successful update goes from Assert.Equal("1.0.1", …) to Assert.StartsWith("1.0.1", …). The published file probably carries extra content after the version, such as a newline or a build suffix, depending on how the updated server writes it. The test should pin the version prefix without coupling to that.

Each call site should still assert the result of the pump is true, so a timeout fails loudly rather than falling through to confusing follow-up assertions. The tests should keep checking the same UI states: message text, ok/retry/quit visibility, bundle bytes on disk, and the loaded asset text. Apart from the version.txt check, the only difference is the synchronisation mechanism.